In the article data-access code, the filter variables used to query stock rows (RelQteArticleMagasin) have cryptic names like f1 and fi. One method even uses f1 and fi side by side for two different queries, and f1 turns up again elsewhere for yet another purpose. This makes it hard to see which lookup is which when reading or debugging the stored-article check and the online-to-offline sync. I want these filters renamed so each name says what it selects. Behaviour must stay exactly the same.

In the method that decides whether an article is stored, there are two filters on RelQteArticleMagasin. The first, f1, matches on "Id" equal to the article's id. When DataManager.Offline.Has(f1, 1) holds, the method returns true at once. The second, fi, matches on "ArticleId". Its results from the offline store are then narrowed to rows whose article yields at least one store from Factory.RechercherMagasin. Later, in the lambda that pulls an entity from the online store, another f1 filters RelQteArticleMagasin by "Article" on the online entity's id. The rows it finds online are appended offline. f1 and fi differ by one letter yet mean different things, and that is the readability problem.

I'll rename by meaning. The "Id" filter becomes filtreStockParId and the "ArticleId" filter becomes filtreStocksArticle. The one in the sync lambda becomes filtreStocks, since it gathers all stock rows for the fetched entity. I'll keep French names to match the surrounding identifiers (Filtre, RechercherMagasin, RelQteArticleMagasin). I'll keep the explicit data.Filtre qualifier on the first declaration as it is. The key field names and the thresholds passed to Has and GetObjects stay untouched. So does the Count >= 1 condition. Extracting a helper for the repeated new Filtre("RelQteArticleMagasin") pattern is tempting, but it would widen a pure rename into a refactor.

Each variable is local. So I only need to update every use inside its own scope: the AddFiltreAttribute calls, the Has call, the GetObjects call, and the ShapeType and online GetObjects in the lambda. Nothing outside the file depends on these names. No tests should change. Existing tests of the stored check and the online fallback should pass unchanged, which is enough to confirm behaviour is preserved.